When a hole's optional block in a quality log has no ExtendedHoleStatus entry, the importer still resets the hole's status to Unspecified. This throws away the Hstatus value already read from the hole data, for example Fail. The importer should overwrite the status only when the optional block actually carries an extended status, so imported hole outcomes stay correct.

ParseHoleOptions reads ExtendedHoleStatus through GetDrillRigChildElementValue and pipes it straight into ParseEnum with DrilledHoleStatus.Unspecified as the fallback. That helper probably returns null when the element is absent. ParseEnum then falls back, so any optional block without that element wipes the Hstatus that was parsed earlier. The comment in the caller describes the overwrite as unconditional, and that matches what the code does now, which is the bug.

I want to keep the overwrite and the Unspecified fallback for a value that is present but cannot be parsed. So I only add a null check on the raw value before assigning hole.Status. An empty string still counts as present and would still fall back, and I think that is acceptable. Making ParseEnum itself null-aware would change every other caller, so I avoid that. I also update the comment to say "when present". The test should give a hole with Hstatus Fail and an opt:HoleData block that holds only OperatorName, then assert that the status stays Fail.